Renaming a folder in the Symbol app does not update the name shown in the Symbol project tree. The rename only reaches the regular project tree's column, so Symbol users keep seeing the old folder name until something else refreshes the view. The Symbol tree should show the new name right away.

Right now the rename code updates the CVTreeNode's Name in sucTree. Then, before building the NetMessage save, it unconditionally calls _app.ProjectTree.SetColumnValue(_folderId, 3, newName). That is correct for the normal project tree. When _appId is Apps.SYMBOL, though, the visible tree is _app.SymbolProjectTree, so the user's view never changes. I'll branch on _appId. For Symbol, I call SymbolProjectTree.SetName(_folderId, newName). Otherwise I keep the existing column-3 call. I'll check that SetName is the right call on that tree and not assume it shares ProjectTree's column layout.

The optimistic update stays before the send, same as now, so a rejected save still leaves the new name showing locally in whichever tree was updated. I won't change that here, but I'll reword the comment so it no longer says "column 3", since the Symbol tree isn't addressed by column. A test should rename under the Symbol app id and check that the Symbol tree shows the new name. It should also check that the non-Symbol path still writes column 3.